Saving stored points to a CSV file fails silently today: if writing goes wrong, say because the target folder is gone, the save windows never learn of it and the user gets no error. Write failures should reach the caller so the window can handle them.

Each WriteFile overload, for StoredPointsViewModel and for M2StoredPointsViewModel, is declared async void. Some of them even carry a doc comment saying so: the caller cannot await it, and exceptions thrown while writing never come back. The view code calls WriteFile after the save picker returns a file, without awaiting, so the window's error handling probably never sees an I/O failure. The fix is to return Task from every WriteFile overload. Catching errors inside WriteFile would not be enough, because the method has no way to tell the UI. The early return when Points is null keeps working in a Task method. With a Task returned, the now-outdated doc comments go away.

Both save views then have to await the call. A null file means the user cancelled, so that branch stays as it is. The tests should call WriteFile on a path whose folder does not exist (or was deleted after the path was made), wait until the task completes, and assert IsFaulted. Together this pins down that the failure is carried by the returned task.